The LORVEVEX camera has three gaps that testers hit through the UI. First, the capture bar's preview of the latest photo stays empty, even though the camera reports that photo and has a small bitmap thumbnail for it. Second, a player opened from the camera's file list should close from its own back button as well as from the Escape key. Third, after a user confirms a TF-card format on the settings page, a factory reset tapped next should still show its confirmation and send its request. These should work when driven by typed lines, as testers drive the app.

The existing LORVEVEX test drives the camera page by typed lines through Program.Deliver. It opens the Files tab, picks the camera in the dropdown, downloads the second row, closes the player with the Escape key and types a Wi-Fi password. It never checks the capture bar's thumbnail. It never closes the player with its on-screen back button. It never chains two confirmed settings actions. Those are the paths I want covered, and each one probably needs a fix somewhere in the app's code.

For the thumbnail, the camera answers a latest-photo request (41032, replied on 41033) with the photo's path in a 256-byte field. The app should then fetch a bitmap from the .thumb folder beside it, here /mnt/extsd/photo/.thumb/20240102_030406F.bmp, and put it on the RawImage of LORVEVEXCaptureView._PreMediaGo. I build a minimal BMP by hand: an 8 by 4 image, 24 bits per pixel, 54 header bytes and 96 bytes of pixels. I add it to the served files and assert that the texture arrives with those dimensions. Checking the width and height, rather than only that a texture exists, shows that the bitmap was really decoded and not replaced by a placeholder. The texture loads asynchronously over HTTP, so the test waits for it with Wait instead of counting frames.

For the player, I keep the Escape step and then reopen the player with "mMainButton#2 OnPointerClick". Then I press "mBackBtn OnPointerClick" and assert that no PIPlayerView remains. If the back button only hid part of the view, or was wired to a different handler than the Escape key, this assertion would catch it.

The format-then-reset case needs its own test, because it starts from a clean connection. After Connect, the start-up search shows a notice because no camera Wi-Fi is joined. I cancel that notice first, as a user would, so it does not count as a leftover dialog. Then I open settings, set up the format reply (40991 answered with 40992 and a zero status), and clear the sent log. For each of the two rows, REQ_FORMAT_TF_CARD and then REQ_FACTORY_RESET, I tap the row's button, confirm the PIConfirmMessageView, and step the engine past 2 seconds. As I read it, confirming the format probably queues two waiting locks, one for the row and one for the request. The reply and the page closing should release both. If either lingers, the reset's confirm dialog either never appears or gets hidden behind the lock, and its request never leaves. The fix belongs where those locks are released, not in the test. Dismissing dialogs by hand in the test would only hide the bug.

The assertion is about what reaches the wire. Exactly one 40991 carrying 1 and one 41044 carrying 1 must go out, in that order. I filter out 40997, because the file-list polling sends it independently of what the user does. An ordered sequence check also catches a duplicate format request and a reset sent without confirmation.

Both tests end by asserting that _Exceptions is empty, so a handler that throws while closing a lock or loading a texture still fails the test. The Jalvator and RZUSB suites change alongside this in the same spirit, moving toward scene-driven, typed-line flows. I should check that the shared helpers those suites rely on, such as Tap, Frames, SentInts and Reply, still behave the way these LORVEVEX tests assume.